When the fence is swapped for a new one, it moves the wrong way. Instead of rising out of the ground to its standing spot, it starts at the standing position and sinks into the buried one, so the player is left with no visible fence. The new fence should come up from underground and end at the normal position. A test should cover this movement.

In ControllerStaccionata, the coroutine behind CambiaStaccionata moves the fence by increasing tick by Time.deltaTime * (1/velocitaSpostamento) until it reaches 1. Each step it places staccionataCorrente at Vector3.Lerp(posizioneStaccionataNormale.position, posizioneStaccionataSotterrata.position, tick). That runs from the standing spot to the buried spot. This is the sinking motion, not the rising one the swap needs, and it leaves the new fence underground. The fix is to swap the two Lerp endpoints so it goes from sotterrata to normale. I am keeping the tick logic and the speed as they are. Swapping the arguments is the smallest change, and it leaves the rotation reset after the loop untouched.

The existing recinto test needs more setup. The fence object gets a MeshFilter, since the swap probably touches the mesh. I set posizioneStaccionataSotterrata to y = -2 and velocitaSpostamento to 0.5, which makes the rise take about half a second. After CambiaStaccionata, a quarter second in, the fence should be about halfway, at y ≈ -1. After another 0.35 s it should sit exactly on posizioneStaccionataNormale, and particellaTerra should have stopped. That pins down both the direction and the final resting point.